A WayPoints built from a single point breaks on GetNext. Stepping the index past the only point probably goes out of range. Repeated calls should keep returning that one point, so a one-point path behaves like a stationary target and does not fail.

At present GetNext adds incrementor to the current index without checking the result. It relies on the earlier code in the method to reverse direction or wrap at the ends. With only one point, the first and the last index are the same. That logic probably does not catch it, so the index moves to 1 and points[index.Value] reads past the end of the list. I could add a special case for a one-point list at the top of the method. Clamping the new index to between 0 and points.Count - 1 is smaller, though, and it also guards against any other overshoot. For lists with several points, in-range values pass through the clamp unchanged, so the existing walks should not change. An empty list is a separate problem that I am not trying to solve here.

For the test, I build a WayPoints from a single point using the constructor that takes only the list. I then check that three GetNext calls all return that point. I also update the test's comment to say that a single point stays where it is in the back-and-forth case.